The report layout resolver's lookup callback returns a tuple whose second element is named Digest, but that value is passed on as the report's location and appears to end up in the paths reported with nested-report diagnostics. The misleading name invites people to pass an actual digest, which would produce wrong diagnostic locations. A local in the layout-building code is also named key2, which tells readers nothing. I want both names to say what the values are, with no change in behaviour.

The constructor of ReportLayoutResolver takes a findReport delegate of type Func<string, string, (ResolvedReportRevision Report, string Digest)?>. When a nested target is resolved, its Digest element goes straight into ResolveNode as the second argument, next to the report and depth + 1. In the same method, the depth-exceeded diagnostic is built from a variable called path. So the string probably identifies where the target sits, not a hash of its content, and the name Digest is simply wrong. Later on, a ReportRunRevision built from modelContext, modelRevision and the definition's Id and Revision is stored in a local called key2. The name looks like a leftover from clashing with key, which is the real dictionary key used by resolved and active.

I rename the tuple element to Path in both the field and the constructor signature, and rename key2 to runRevision. The tuple element name also needs changing in ResolveNode's argument, which now reads resolvedTarget.Path. I keep the delegate shape and don't switch to a named record. Tuple element names don't affect the runtime type, so this change stays purely about readability and leaves the callback contract alone.

Because the names are erased at runtime, existing callers still compile. The exception is a caller that writes a tuple literal with the explicit name Digest, which would probably draw a name-mismatch warning. That still needs a look, and so does any doc comment that describes the value as a digest. Behaviour doesn't change, so the existing tests should pass as they are. What's worth pinning down is that a depth or cycle diagnostic from a nested report carries the path that findReport supplied.